Deserializing a device's model/pin description from its byte buffer is broken. When the parsing path around offset ~729 runs, it fills the amplifier, ADC, DAC, pre-mic and the three aux pin tables, but those tables are never created on that path, so it fails with a null reference. A separate parser reads only 20 of the 21 model-name characters, so the name can come out truncated. Elsewhere the aux-in table is sized 32 even though only 16 entries are ever filled. Parsing should produce complete 16-entry tables and the full model name, without crashing.

Right now the parser near the middle of the class reads the model name and then walks seven 16-iteration loops. It writes IDtype, idx, mode and the other fields into pin_amplifier, pin_adc, pin_dac and pin_premic, and IDtype and ch into pin_aux_in, pin_aux_out and pin_aux_ad. Nothing in that method allocates those arrays or their elements. These are class types (LibraryElemInfo and PinAuxInfo, which the earlier method constructs with new), so the first field write throws unless some earlier call happened to fill them. Even when an earlier call did, this method would quietly overwrite objects another instance may still be sharing. That dependence on call order is the bug.

The fix follows the pattern the earlier parser already uses. Before each loop I allocate a new 16-element array, and inside the loop I construct a new element before filling its fields. The alternative is a null check that allocates lazily. I am not doing that, because deserialization should replace state, not merge into it, and a fresh array each time makes the result depend only on the buffer. The loop bounds stay at 16 and the read order and offsets do not change, so the byte layout is untouched.

In the earlier parser, pin_aux_in is allocated with 32 slots, but the loop just after it fills only 16. The local j2 is already set to 16 right before, so I size the array from j2. Consumers that iterate Length no longer see 16 trailing nulls. I should check whether any code elsewhere indexes pin_aux_in beyond 15. Such code would probably have hit null entries before, but it is worth a look.

In the later parser around line 1108, name is declared as char[21] but only 20 bytes are copied. That always leaves the last char as '\0' and drops the 21st byte. I change the loop bound to 21 to match the buffer. This shifts idx by one byte, so I must confirm that the wire format for that record really carries 21 name bytes. If it does, every field after the name has been read one byte off and this corrects it. If it does not, the change would break those reads. The Trim('\0') that follows still strips padding.

A test should deserialize a known buffer through the mid-class path on a freshly constructed object and assert three things: it does not throw, each of the seven arrays has length 16 with non-null elements, and the values match the encoded ones. Another test should round-trip a 21-character model name through the later parser and check the name in full, plus the integer field that follows it, to pin down the offset. A third should assert that pin_aux_in has length 16 after the earlier parser runs.